When the window is maximized, the custom window region is placed wrongly. The window's saved restore Left and Top are read as its current top-left corner, so the region ends up offset from the window. It should line up with the maximized window too.

Right now the code takes the client origin from PointToScreen and, whenever Left and Top are not NaN, uses them scaled to device units through ScaleUI.XToDevice and YToDevice as the window's top-left corner. That works for a normal window that has been placed. A maximized window, though, keeps its restore position in Left and Top, so the corner is computed from where the window would go back to, not from where it is. The region is then shifted by that difference.

The smallest fix is to trust Left and Top only when WindowState is Normal. In every other case I fall back to the client origin, which is already the behaviour for an unplaced window. A minimized window takes that fallback as well. For a maximized window the corner becomes the client point, so the frame offset is dropped. That is probably acceptable, since a maximized window's frame mostly lies off-screen, but it needs a check. A test should maximize a window that was restored somewhere else and confirm the region lines up. It should also confirm that normal windows behave as before.